The feed-monkey activity manager raises its UI events with bare integers: 403000 for info refresh, 403001 for a failed gacha, 403002 for a successful gacha, and 403003 when the shell reward popup closes. The views that listen register against the same bare numbers. Nothing ties a sender to its listeners, and the meaning of each number has to be guessed. These sends should use the project's named UI event identifiers so senders and receivers visibly agree and typos get caught.

Right now the manager calls EventCenter.Instance.SendEvent with literals. It sends 403000 after info arrives and after shell state is copied into FeedMonkeyBasePackageResult.gourdInfo. It sends 403001 when the gacha result carries an error. It sends 403002 after a successful gacha updates the cached gourd info. It sends 403003 inside the OpenWindowNormal callback, just before CloseWindowNormal. The listeners are the main activity view and the two panels that use InitView/ShowUpgradeWindow. They register with the same literals, so a mismatched digit on either side fails silently.

The named constants fix this: UI_FEEDMONKEY_INFO, UI_MONKEY_GACHA_FAIL_INFO, UI_MONKEY_GACHA_SUCCESS_INFO and UI_MONKEY_SHELL_RECV on UIEventType. I'm doing the sweep project-wide so all senders and listeners switch together, and other events like 40902, 30210, 15001 and 40600 get the same treatment. Each constant needs to map to exactly the old number. Otherwise a half-migrated sender and listener would stop matching. I should check that the SendEvent and Register overloads take UIEventType values without changing which overload is chosen, especially the string-payload ones. The ordering stays the same: gourdInfo is still assigned before the info event fires, and the shell event still fires only from the popup callback. A test should confirm that each manager path still reaches the handler the views register, for example that RefreshView, GachaFail, HuntSuccess and ShowUpgradeWindow all still get called. Comments that still quote 403000 or 403003 can stay for now, but they should probably be updated later.